The dashboard filter code that shows a name for a dynamic drop-down filter value looks up its data-source field by a property name that no longer matches the filter field model. The code no longer lines up with the renamed models. The lookup should match on the field's current identifier so the dashboard builds again and shows the right name.

In the dashboard filter logic, a dynamic drop-down value is stored as a string with a separator. The code takes the second part as a Guid reference id. It then takes the first entry in dynamicDropDownFilterFields whose ReportFilterFieldId equals that id and reads its SourceFieldName. The models around it are being renamed at the same time. Data-source categories now expose QuerySource, query sources expose Id and Fields, report data sources expose QuerySourceId, and categories use Id and Name. The lookup here still uses the old ReportFilterFieldId member, so it probably no longer matches the field type. I will compare against Id instead. That keeps the same first-match meaning and is the smallest fix.

The null case stays as it is. If no field has that id, FirstOrDefault returns null and reading SourceFieldName throws, as the existing comment says. A value with no separator also still fails on the [1] index. I still need to check that Id on these fields holds the same value the old property did. A test should build a filter whose stored value points to a known field Id and check that the shown name is that field's SourceFieldName.